Some local variable names in the settings form and in the font-loading routine are misleading. When the form sets up the audio source and LCD font dropdowns, both lookups store their result in a variable named for an RX mode, apparently copied from an earlier block. LoadFont keeps each embedded scanner font's bytes in a variable named after Arial, even though no Arial font is involved. Please rename these locals so each name says what it holds. This is a readability fix only. Loading settings and loading fonts must behave exactly as they do now.

In the settings load code, two similar blocks restore a saved combo box choice. If AudioSource is not empty, AudioSrcList.FindString looks up the matching index and it is assigned to AudioSrcList.SelectedIndex. The LCDFontBox block does the same with fontBox. Both blocks use a local called foundrxmode. The name was probably copied from an RX mode lookup nearby. It makes the audio and font lookups look as if they deal with receive modes. Each local lives in its own if block, so the shared name compiles. It is still confusing.

LoadFont reads three embedded resources in turn: ScannerFontBold, ScannerFont and ScannerFontLt. Each is loaded into one reused byte array called bArrial. That array is copied into unmanaged memory from Marshal.AllocCoTaskMem, passed to AddFontMemResourceEx, and added to a new PrivateFontCollection. The first family of each collection becomes fontB, fontR and the light font. The name bArrial suggests an Arial font, which is wrong here and sends a reader looking for one.

I'm going with plain renames: foundsource for the audio lookup, foundfont for the LCD font lookup, and fontData for the byte buffer. I considered folding the three repeated blocks in LoadFont into a helper. That would be a structural change, and it would change how ptrData and the collections are handled. I keep it out of a naming cleanup. The lack of any free call for the AllocCoTaskMem buffers is also out of scope. I don't touch the sizes, styles or the order of the calls either. Reusing fontData across the three blocks is fine, because each block reassigns it before using it.

For edge cases, FindString returns -1 when nothing matches, and that value is still written to SelectedIndex. The rename leaves that behaviour as it is. In LoadFont, fontData.Length and dataLength still come from the same resource, so the lengths passed on stay the same. Every use of the old names is inside these two methods, so nothing else in the file should need to change. I'll still search for bArrial and foundrxmode to make sure I haven't missed a reference. The other foundrxmode, in the RX mode block, should probably keep its name because it really does hold a mode index.

Since nothing should change in behaviour, a test only needs to confirm that. With a saved audio source and font name, the form should open with those entries selected. After LoadFont runs, fontB, fontR and the light font should have the same families and sizes as before.